Two problems affect streams. First, when I fix a stream's details, such as a mistyped URL, and save, the list refreshes but the stream is not rebuilt from the saved values, so the correction does not take effect. Second, when I duplicate or export a still frame grabbed from a stream, the new image still carries the stream's full file name rather than one matching its own image name. Saved details should apply to a stream that isn't playing, and grabbed frames should be named as images in their own right.

After the details dialog closes with RefreshRequired set, the handler only calls SelectedParent.GetList(). The parent probably keeps stream objects cached in DictionaryStream keyed by Guid, and selectedFile still points at the old one, so GetList likely reuses the stale entry built from the old URL. The fix is to drop the cached entry for SelectedObjectFrame.Guid and clear selectedFile before the refresh, so the stream is rebuilt from the saved details. I only do this when Capture is null. If a stream is playing, removing its cached object under it could break the running capture. Rebuilding the whole list would be heavier and would also discard other streams that are fine. A test should change a stream URL while nothing plays and check that the rebuilt stream uses the new URL. It should also check that editing while a capture runs leaves the live stream untouched.

In the duplicate and export paths, the clone sets FileType to "1", FileExtension to ".jpg" and a new FileName with the timestamp, but FileNameFull is still copied from the stream. I set FileNameFull to FileName plus FileExtension in both places so the enrolled or exported image has a name that matches. The video-frame export in the other viewer needs the same fix, and there FilePathMedia should also be cleared. I will check whether FilePathMedia also needs clearing for stream clones. A test should assert that FileNameFull ends in ".jpg" and matches FileName.